Calling GetTSRDescriptor with trimming on leaves the caller's Bitmap disposed, so any image handed in can't be drawn or read afterwards. Callers have to pass a throwaway copy, and the example warns about this. The top and bottom shape profiles also record the wrong black pixel in each column: the one farthest from the edge instead of the nearest. The lower-band fallback picks a row measured from the wrong place. The temporary band images are never released. The descriptor should leave the input untouched, describe shapes correctly and stop leaking bitmaps.

With TrimImage set, TrimTheImage copies the cropped area into newbitmap, disposes FinalImage and swaps in the copy. The old comment there says this disposes the Bitmap the caller passed in, so FinalImage is probably just assigned from Image earlier on. I'd rather not rework TrimTheImage. Instead, GetTSRDescriptor clones Image into FinalImage right before trimming, so the Dispose hits our own copy. The copy is only needed when trimming runs, because that is the only path that disposes FinalImage. The Dispose comment must then say it disposes the copy. The example's note that TSRD disposes its input becomes false, so it keeps only the 24bpp remark.

In the shape loop, h runs upward and every black hit overwrites, so the largest h wins. BottomShape[w] becomes the distance from the bottom of the highest black row in the column. TopShape[w] becomes height-1-h for the lowest black row. A profile should follow the nearest edge of the shape, so the smallest h has to win. Running h from height - 1 down to 0 keeps the overwrite-on-hit body as it is and makes the smallest h win with no extra flag or break. Columns with no black still stay 0. I'll rewrite the comment to match.

The lower-band fallback for when the downward walk leaves CentroidBand at S sets it to (height - 1 - CentroidBand) / 2. That is half the remaining distance, but measured from row 0, so it often lands above mid-height. The guard, which wants it below height - 4 and above height / 2, then throws the band away. Adding CentroidBand back gives the row halfway between that row and the bottom, mirroring how Compute_UGIF takes the row halfway from the top. Separately, both band paths pass CreateBoxImage straight into GetStringGrid and never dispose the result. Wrapping each call in a using block fixes that, provided GetStringGrid doesn't keep the bitmap, which I should confirm.

The descriptor test should check that the passed-in shape can still be read after GetTSRDescriptor, for example that a pixel inside the rectangle is still black. Its existing checks on the trimmed ratio and fill still hold, because the cropped copy has the same content. A shape whose columns have more than one black run would pin down the TopShape and BottomShape values. A case that reaches the DGIF fallback is worth adding if one is easy to build.